Several test classes pass numbers to the app as strings, and they do it inconsistently. Some classes each keep their own private helpers for formatting and parsing numbers with the app's culture. Others call ToString("R") with no culture at all, which follows the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, those strings will not parse the way the app expects, and tests can fail for reasons unrelated to what they check. The tests should format and parse numbers the same way in every class, always with the app's culture.

Today the table tests keep a private static Str(double) that returns value.ToString("R", b4p.cul). They use it wherever they hand a coordinate or Julian date to an app sub such as degreera, degreede, azimuth, keplerorbitcomet or degreetimemmss. The astronomy and gauge tests each keep their own private Num(string), which parses with double.Parse(text, b4p.cul).

Other test classes skip these helpers and call ToString("R") on app.var__main_ra, var__main_dec, var__main_az, var__main_alt, var__main_lst and var__main_t directly. Without a format provider, "R" uses the current thread culture. The subs are called through App.Sub, and the app probably parses these strings with its own culture, b4p.cul, which the tests already use for parsing. So those calls depend on the test machine's locale. With a comma decimal separator the app would read the value wrongly or throw. These are latent bugs that pass on some machines and fail on others.

The natural fix is one shared pair of helpers in the App test-support class, next to Sub and Get, since every test already goes through App. I'll add public static Num(string) and Str(double) there with the same bodies the private copies have. I then delete the private copies in the table, astronomy and gauge tests and call App.Num and App.Str at their use sites. That is a mechanical rename, and these tests should behave the same as before.

I could instead convert every culture-less call site to App.Str. I'm not doing that this time. In the description, dashboard and astronomy tests the loose ToString("R") calls get b4p.cul added in place. That fixes the locale dependence directly and keeps those edits small. Some of those lines format expressions rather than plain fields, for example (2451545 + 5 / 0.9856076686).ToString("R") and (2446895.5 - 5.5 / 24).ToString("R"). Either form gives the same string once the culture is fixed. Integer-to-string conversions, such as Ticks.ToString() passed to juliandate, can stay as they are, because integers carry no decimal separator. In the gauge tests the existing (App.Num(c[0]) + 180).ToString(b4p.cul) keeps the default format with an explicit culture. That is fine for the azimuth check, so I leave its format alone.

Edge cases come down to round-tripping. "R" keeps full precision, so values pass between the tests and the app without loss. That matters where the tests compare to six or nine decimal places, as in the kepler orbit checks. Negative declinations and small values still format correctly under the invariant-style culture. I should still search the whole test project for any other ToString("R") or double.Parse call without b4p.cul, so nothing is left depending on the locale.

For verification, the existing assertions already pin the behaviour down. One example is "13:10:46" from degreetimemmss for the LST at 2446895.5. Another is the "1987-04-10 00:00" result from jddatetime. The ephemeris list rows must contain the RA and Dec strings built through App.Str. The cleanest proof of the fix is to run the suite with the thread culture set to a comma-decimal locale such as de-DE. Every test should pass exactly as it does under an English locale.